The capture UI controls keep casting the data source trunk, the start/stop source and the core observer to ISupportGetInterfaceX or ISupportServerChange before they can call GetInterfaceX, AddCallback or EventRefresh. A wrong `as` cast only turns into a null error at runtime. The types these controls hold should already expose those capabilities, so the calls compile directly and any mismatch is caught at build time.

In this frame comment control, the constructor casts `dataSourceTrunk` to ISupportGetInterfaceX to look up START_STOP_SOURCE. It then casts the resulting ISourceStartStop to ISupportServerChange twice: once to register `statusRouter`, once to refresh it. The pause handling casts `_coreObs` to ISupportServerChange before it adds `_eventRouter`. The casts exist because the declared types do not say they support these members, even though every caller relies on them. The sibling controls repeat the same pattern. So the fix belongs in the interface and field declarations: ISourceStartStop should carry the server-change contract, and the trunk and core-observer types should carry both. Then I can drop the casts at every call site instead of wrapping them in a helper that would hide the same runtime assumption.

One remaining runtime check is the `as ISourceStartStop` on the GetInterfaceX result. If the trunk returns nothing for that key, it is still a null dereference, the same as today. Some lookups, such as FRAMEBUFFER and PROCESSOR, return a generic object and keep their `as` casts. The project needs to build cleanly. A test should confirm that a false AddCallback still throws the existing InvalidOperationException or Exception, and that EventRefresh still reaches the router.